In OpenDoor's getItemListComplete, the instantiated unlock-island popup sits in a one-letter variable, `p`, which tells a reader nothing. Give it a descriptive name so the code reads clearly and matches the naming cleanup going on in the other gate and unlock scripts. Behaviour must not change.

Right now getItemListComplete hides the loading indicator and instantiates the "Popup_UnlockIsland_Prefab" from the "CommonPopup" bundle into a GameObject called `p`. It then pulls the PopupUnlockIsland component out of `p` as `dialog` and calls setZoneId and setCondition on it. The logic is fine; only the name is poor. BoxGate does the same thing with `_unlockIsland`, and that is being renamed too. I'll call this one `popup`. It's short and says what the object is, and `dialog` already names the component, so there's no need to repeat "unlockIsland" here.

This is a local rename only. The two uses of `p` are next to each other, so nothing else in the method or the class needs to change. The existing comment about calling setZoneId and setCondition before a click still applies, and the order of those calls must stay the same. No test is needed beyond checking that it compiles and that the popup still opens with the correct zone and conditions.